Rewarded coin videos misbehave once a player has watched a video for another purpose. A callback left over from an earlier request can fire again on a later coin video, or take the place of the coin reward. Tester behaviour is also on for everyone: it is on by default, and any server `istester` key turns it on whatever its value. Coin videos should add exactly their cash, including after leaving and re-entering the menu. Tester mode should be off unless the server sends `istester` = "true". The ads tests need to pin both behaviours.

Today `GirlGameConfigs.isTester` starts as true, and the config reader sets it to true whenever `istester` is present, without reading the value. In `showAnyRewardedVideo` only `currentRewardDetrails` is recorded before `tryPossibleRewardedVideos` runs, so `myCurrentCallBAck` keeps whatever an earlier caller left there. The video-finished handler calls that callback if it is set. It then checks the coins type in a separate `if`, so a single completion can both fire an old callback and grant coins.

The fix has two parts. `showAnyRewardedVideo` clears `myCurrentCallBAck`, so a coin request never inherits a callback. The coins branch becomes an `else if`, so a completion either runs the callback or pays the reward, never both. For tester mode, the default becomes false and the flag follows `dataa["istester"] == "true"`. I prefer comparing the value over presence, because servers may send "false" explicitly. The startup test does that and expects no "forcefully Menu" after a 16-second wait. The level test expects no "You are Tester".

For the coin test, the existing run presses the coin button four times. Google, Unity and Vungle each pay out, the fourth finds Vungle unavailable, and TotalCash reaches 600. I want to tie that 600 to the read taken just before `scene DummyMenu`. Then I read TotalCash again and check it is still 600 right before `scene MenuFBS`, so the scene change itself pays nothing. One more coin press after returning to the menu must bring the total to 800. The key assertion is that "Done Watching Video" appears exactly once in the whole log: splitting on it gives two parts. That is where a callback firing again, or a double payout, would show up.

Because `isTester` now defaults to false, several ads tests lose behaviour they relied on. Tester-only output such as "skipped internalAd=1", "Old Jar file", "No ads, All Ads are not ready...!" and the `showUnityMsg` lines is probably gated on the flag. So the rotation and popup tests need `istester = "true"` in their server config, and so does the rate test that builds a fresh `Game`. Tests elsewhere need the same adjustment, such as the `mimg` failure message in startup and the no-ads store test.

While in `GirlGameConfigs`, I also guard `adStatus.Length` with a null check. The preceding check already handles null or empty with a toast, but it then falls through and would dereference null. With the guard, the "Old Jar file" path degrades quietly instead of throwing.

The edge cases I care about are these. A coin video completing while a callback is still pending from a non-coin request must not pay coins through the wrong path. Switching scenes must not resend rewards. A provider that is unavailable must still be skipped without granting anything. A sharper test could count payouts per press, but the cash totals checked at 600 before each scene change, then 800 after one more press, plus the single occurrence of "Done Watching Video", cover these cases without depending on the provider order beyond what the log already shows.